Loading the injectors for a Caterpillar UIS test plan does not work. The code hands the data layer only a table name, such as TestPlanInjector plus the plan Id, not a query it can run. As a result, the cached-list check and the injector list cannot read their tables. Both per-plan tables should be read in full so the plan's injectors load correctly.

Today the injector loader calls GetSQLSelectResult twice. Each call gets a bare string made from a table prefix and Id: first "TestPlanInjector" plus Id for the count check, then "ISAInjector" plus Id for the rows. GetSQLSelectResult probably expects a complete SELECT statement, so neither call reads anything useful. I could rewrite both call sites to build the query inline. Instead I'll add one private helper, ReadDataTableAsync, that wraps the table name in "SELECT * FROM". Both reads are whole-table reads of tables named after the maker's Id, so one helper keeps the two in step. The rest of the method keeps its logic.

The cache check still compares InjectorsList.Count with TestPlanInjName_S in the first row. An empty plan table still forces a reload. Around this, other pieces change together: CompleteKMID now comes from Id, the table names are set in the constructors, and the maker gives its Testplan instance the Id. A test should check that the query text sent is "SELECT * FROM TestPlanInjector<Id>" and "SELECT * FROM ISAInjector<Id>". It should also check that a matching count returns the cached list and that a mismatch or an empty table reloads it.